When an update fails and the rollback can't move some backed-up file back into place, the updater still deletes the backup folder. That file's previous copy is lost, and the error still says the rollback was done. The backup should be kept in that case, and the error should say the rollback is incomplete and where the old files are.

Today the rollback in UpdateEngine first deletes the newly added files, then moves each backup back with overwrite. Each step is wrapped in its own empty catch, so one stuck file doesn't stop the rest. After the loop it always calls TryDeleteDir(backupDir) and throws "Ошибка установки (выполнен откат к версии …)". If a File.Move fails, the only surviving copy of that old file sits in backupDir, and we delete it anyway. I'll keep the per-file catch so the other files still get restored, but have the restore catch record a failure. When anything failed, I skip deleting the backup and change the message to "откат к версии X не завершён, старые файлы в <backupDir>". The "нет" fallback for a missing prevVersion stays.

For the test, I extend the existing rollback test. I force the move to fail by creating a directory at the dropped file's path, then check that the message contains "1.0.0 не завершён" and that the dropped file's old bytes are still in the ".backup" folder next to the install.